The FundReqPeriodDetailsViewModel constructors call the base view-model constructor with named arguments (markNavigationContextStateOnSave, initialiseChildViewModels) that differ from the names used across the other entity view models. The base constructor parameters should be passed consistently, saying whether the entity is new and whether to validate on property change, so the call sites line up with the shared base signature.

Today both constructors pass markNavigationContextStateOnSave plus initialiseChildViewModels: true to the base. The one that takes an existing FundReqPeriodDetails passes false. The one that builds a fresh entity passes true. Many sibling view models use their own labels in these same positions, such as isValidatable, createCollections, pEntityIsNew or shouldTrackChanges. They are being moved to one set: isNew, isStartMarkingDirty and validateOnPropertyChanged. The old names here probably do not match the base constructor's real parameters, and named arguments only compile when the names match.

I keep the boolean values where they are. The existing-entity constructor gets isNew: false, the new-entity constructor gets isNew: true, and both get validateOnPropertyChanged: true. This is only a relabelling, so it should not change behaviour. I rename rather than switch to positional arguments, because the names keep the intent readable. FundReqPaymentScheduleEntityViewModel, FundReqNOIDocumentDetailsViewModel and the other view models get the same treatment. A useful test builds both constructors and checks that the new-versus-existing state follows isNew.